When rasterizing adjusts or stretches a line (AdjustRightLine, Stretch), the new width and height are written back onto the line's item. That changes the item's LineSizeXInStitches and LineSizeYInStitches, so the next rasterizing starts from sizes that are already altered. Adjusting a line should change only that line and leave the item's size as it was.

Right now the Width and Height properties just pass through to LineItem.LineSizeXInStitches and LineSizeYInStitches. Their setters write into the item, and EndPoint is built from them. So when rasterizing moves a line with AdjustRightLine or Stretch, the item itself gets resized. Because the rasterized shape line keeps its own WidthInPixels, nothing needs the item to change. But the item is reused, so the next rasterizing sees the modified size and the error builds up over runs.

I'll add nullable width and height backing fields to the line. The getters return the field when it is set and fall back to the item's value when it is not, and the setters store only on the line. I prefer this to copying the size into the line at construction, because until a line is moved it still follows the item's current size. I should check whether any other code depends on the setter changing the item; that path probably still needs a look. A test should stretch a line, confirm that EndPoint uses the new size, and confirm that the item's LineSizeXInStitches and LineSizeYInStitches are unchanged.